The chest setup in the daily quest popup names its quest chain parameter with an opaque abbreviation, `qcp`. Anyone reading how chests are gated by day streak, or how claim requests are built, has to work out what it stands for. The parameter should have a descriptive name that matches its type, with no change at all to chest or claim behaviour.

SetChests takes a QuestChainProgress and the current day streak. It loops over ChestList while i is less than ChestList.Count and i is at most half the streak. For each chest it reads the reward of ChainProgresses[i * 2] and skips the chest if that reward is empty. Otherwise it wires the chest's button so that a click subscribes the chest's ClaimRequestCallback to QuestRewardClaimed, requests the claim with the chain Id and the chest's index times two, logs, and disables all claim buttons. Every one of those reads goes through `qcp`. That name tells a reader nothing, and the doc comment above the method already talks about the chain and days in full words.

I'm renaming the parameter to questChainProgress, the type name in camel case. A shorter name like `progress` would clash in meaning with ChainProgresses. The rename has to reach every use in the body, including the one captured inside the click lambda. If one is missed it won't compile, so the compiler catches gaps. It is a parameter, so callers pass it by position and probably need no change, though a named-argument call site would break and is worth a quick search. There is no behaviour change: the loop bounds, the i*2 indexing and the claim payload stay the same, so existing tests should pass unchanged.